A plot that has a display model can be rendered without a paper space layout. When that happens, the plot drawing should hold a Map 3D map named after the display model map, and the display model's layers should be drawn into it. Today the graphics generator draws the layers onto drawing layers only, so the drawing may have no map of that name. Anything that later looks the map up by name then finds nothing. I want the map to exist and be drawn into whenever a display model map is rendered, and I want this covered by a test.

The graphics generator's DrawMapsToDwg creates a drawing layer record for each layer of each display model map, with layers frozen where they are hidden. It then records the map's definition name in the result it returns. It never makes sure the drawing's Map 3D map management holds a map of that name. A plot rendered from a display model therefore reports a map name that may not exist in the plot drawing. This is the cause of the missing map.

My fix is in DrawMapsToDwg itself. For each display model map, I get AcMapMapManagementService for the database. If GetMaps() has no map with the definition's name, I call CreateNewMap with it. Doing this in the generator, and not in the plot renderer, means every caller of DrawMapsToDwg gets the map, not only plot rendering. The interface summary needs updating to say each map is drawn into the drawing's map of its name and that the map is made where the drawing has none. The file needs a using for Autodesk.Gis.Map.Platform.

There are edge cases. When the drawing already has a map of that name, the Contains check skips creation, so rendering twice or into an existing drawing does not make a duplicate. Two display model maps with the same definition name will share one drawing map. That is probably fine, because the returned multimap is keyed by display model map anyway. Whether CreateNewMap switches the current map, and how that interacts with addCurrentMap, still needs a look.

For the test, I add a third plot row to the test database's PLT_PLOT table: id 9, with a display model reference of 'Library://Plots/Town.DisplayModel' and a display model map of 'Town'. I back it with a folder repository. The test writes Town.xml from TownModel into a fresh temp folder and adds DisplayModelsRepositoryFactory.Create(folder) to the renderer's DisplayModelLookupRepositories. It turns off CreatePaperspaceLayout and the progress bar, sets the length unit to meters, and renders in application context. Afterward it reads the map names from AcMapMapManagementService on renderer.PlotDwg.QuadatorDocument.Database. The summary on WithPlot still says "plot 7 or 8", and it should now mention 9 as well.

The test should assert two things. First, that "Town" is among the drawing's maps. Second, that the connector's PlottingRendered event fired, so rendering got all the way through without a paper space layout. It should delete the temp folder before asserting, so that a failing assertion does not leave the folder behind.